CubeScript sizes its per-side arrays and loops over cube faces using a bare literal 6 in several places. Nothing ties that number to the cube-side enumeration, so the code is hard to read and could silently drift if the side definitions change. The face count should come from the side enumeration everywhere, so the relationship is explicit and stays consistent.

Right now `materialIndex` and `sideColour` are both allocated with `new ...[6]`. The colour-assignment loop runs `for(int i=0; i<6; i++)` and compares `i` against `numberOfColouredSides`. Each of these stands for "one entry per cube side", and `ECubeSide` already has a `Noof` count member. So I'll replace the literal with `(int)ECubeSide.Noof` in all three places. I'm choosing that over a separate local constant so there is a single source of truth. The tooltip order on `materialIndex` (MinusZ, PlusZ, MinusY, MinusX, PlusY, PlusX) probably mirrors the enum order, and I should confirm that while I'm here.

This assumes `Noof` currently evaluates to 6. I need to check that, or behaviour changes. I'll leave the colour-order tables alone because they are explicit six-element literals, but they implicitly share the same assumption. One edge case is serialization: `materialIndex` is a public serialized field, so prefabs that already have six entries stay valid as long as the count is unchanged. A quick test should check that both arrays have `ECubeSide.Noof` elements and that every side still gets a colour for each `numberOfColouredSides` value.